In the creditor aging window, criteria saved with the multi-currency-by-user-rate option reopen as "local currency by user define only". The inquiry also does not convert with the user's rates. Saved choices should run with user rates and restore exactly as saved.

Today, when the saved ShowMultiCurrencyMethod is neither of the two named values, InitializeSettings falls into the else branch. That branch unconditionally checks chkedtLocalCurrencyByUserDefineOnly and clears the creditor-currency and by-document boxes. The two user-defined options are therefore indistinguishable on reload. SaveCriteria already records which one was chosen through ShowMultiCurrencyByUserDefine, so I restore from that flag. chkedtLocalCurrencyByUserDefineOnly gets its negation and chkedtMultiCurrencyByUserDefine gets the flag itself. I keep the fallback shape rather than adding another branch on the method value, because both options share one method value.

Separately, in the report's method mapping, the creditor window's LocalCurrencyByDocument2 name is currently mapped to LocalCurrencyByDocument. It should map to LocalCurrencyByUser, since the inquiry converts with user rates only for that value. A test should check the checkbox, call SaveCriteria and assert LocalCurrencyByUser. It should then uncheck the box, call InitializeSettings and assert the box is checked again.